The played-book-cards test opens Magic Words by hand. It tracks one hard-coded marker (CX_BN3's sixth trackable), waits for a hub button, and presses it. The test should open the activity the same way the other tests do, as a child would in the current mode, so it does not depend on which page happens to list that activity.

Right now the test marks PleIQARController.CX_BN3.trackables[5] as TRACKED. It then waits until some HubButtonInfo anywhere has slugActivity "INTER_LIN_1_Magic_Words" and presses that button through the AR camera. That ties the test to one book and one page index, and it repeats work that Play.OpenCard should own. OpenCard used to fall back to HubAccessActivities.OpenActivity in a book's mode, which is not how a child gets there. Now, in ARDISPLAY.BOOKS mode, it goes through FromHub. FromHub scans the open book's pages one by one until a hub lists the slug, presses that hub's button, and fails with a message if no hub lists it. The marker is also released after the press, which the hand-written version never did.

So I replace the three lines with Play.OpenCard("INTER_LIN_1_Magic_Words"). The rest stays as it is: the wait of up to 30 for the Challenge_…_Level_3_A scene and the count of server requests taken before. The test should still pin down that this scene loads and that no exceptions come up. It is worth checking that DataController.cxMode matches a book name listed by CameraLicenceTests.Pages().